The 500-entry cap on favourite friends and pinned chats is written as a bare number in the main window's toggle handlers. It should come from the same limit the organisation store enforces, so the UI and the store cannot drift apart.

In MainWindow, toggling a favourite friend builds the updated array and returns early if its length is over 500. The pin menu item does the same check, saving only when the length is 500 or less. Both handlers hard-code that number, and the store that persists organisation preferences probably has its own idea of how many ids a list may hold. If someone changes one side and not the other, the UI could accept a toggle the store then trims or rejects, or block one the store would allow. I want one source of truth: a MaximumIdsPerList constant on ConversationOrganisationStore, which both handlers reference.

The comparisons keep their current direction (greater-than to bail out, less-than-or-equal to save), so a blocked toggle still leaves the preferences untouched and shows nothing, as the comment says. Removals only shrink the list and are never blocked. The store's own validation still needs checking to confirm it uses the same constant. A test should pin down that adding one more id to a list already at the maximum changes nothing, that adding to a list one below the maximum works, and that removing from a full list works.